Computing a column's data or statistics for one data-allocation set asks the allocation for its routing table name with the default behaviour. Here that check should only find out whether a routing table exists, without the extra work or side effects the default call may bring.

In clsDPExperimentColumn, two places decide whether a query is filtered by data allocation. Both require an allocation, a set other than DataAllocationSetEnum.All, and a non-empty dataAllocation.RoutingTableName(connection). An empty name makes the query scan the whole data table. When the set has no rows, no query runs: one method returns 0.0 with success still True, and the other sets FilterBasedOnDataAllocation to True. These checks use RoutingTableName only as a yes/no test. Its one-argument form probably does more than report a name, for example creating the table or treating a missing one as an error. That is wrong for a check that is supposed to fall back to the whole table.

I still need to confirm what the second parameter of RoutingTableName controls. Then I pass False at both call sites so the two conditions stay the same. I prefer this to caching the name in a local, because the two checks sit in separate code paths. A test should cover a model's statistics for a chosen set, such as the confusion-matrix totals, and check that they come out consistent when a routing table is missing as well as when it exists.